Table lookups in UIChestInfoWindow pass bare integers to GameTableManager.getRow: 8 for the chest table, 15 for rewards and 3 for option items. Nothing at the call site says which table a number means. If one is mistyped or a table is renumbered, the window quietly reads the wrong table's rows. The window should name its tables symbolically, the same way the other UI windows are moving to. That makes the code readable, lets the compiler catch a wrong kind of argument, and keeps table identity defined in one place. Chest info display and reward claiming should behave exactly as they do now.

Today UIChestInfoWindow calls getRow with literal table indices. It uses 8 for ChestRow and 15 for RewardRow in the setup code and in getReward. It uses 8 again in refreshByRewardType, and 3 for OptionItemRow when the reward type is OptionItem. The generic type argument hints at which table is meant, but the number is what selects it. A reader has no way to confirm the two agree. This is one instance of a wider problem: UIDailyReserveWindow uses 23 and 15 the same way, and UICarryWindow uses 4 and 12.

The codebase already has eTable members like Chest, Reward, OptionItem, DailyReserve, Crew and AdsSystem, so I'll pass those instead of the integers. The other option would be a private const int per table inside each window. That still leaves the number-to-table mapping copied around the code and gives no type checking. Switching to eTable puts the mapping in the enum. I'm assuming GameTableManager.getRow and getTable accept an eTable; the other windows in this same migration call it that way. I still need to check that the enum values line up with the old numbers: Chest = 8, Reward = 15, OptionItem = 3. If any of them differs, this becomes a behaviour change rather than a rename.

Scope: the five ChestRow and RewardRow lookups plus the OptionItemRow lookup. I'm leaving the surrounding logic alone, including the use of chestRow.rewardId, the null check on chest in getReward, and the reward-type branches. Every other caller passing literal table ids needs the same treatment. That includes the daily reserve and carry windows, where scheduler ids and ad-system ids are also being replaced with named enums. Other files in the project probably have more.

For testing, opening the chest info window for a known chest should show the same name, piece count and reward as before. Claiming a Gold reward and an OptionItem reward should grant the same amounts. A simple check that (int)eTable.Chest, Reward and OptionItem equal 8, 15 and 3 would lock the mapping in place.